The UI test helpers are confusing to work with. Two different helpers are both called AddItem. One builds a test item directly in the design view with its question text, RTF, spans and characters, and then numbers the questions. The other adds an item by type, the way the Repeat Add button does. Clicking a DotNetBar item is also tucked into the editing steps, even though dialog tests elsewhere need it too.

I want the shared steps gathered where every test can reach them, with names that say what each one does. A reader of a test should know at a glance which way of adding an item it uses. Test behaviour must not change.

In this module, AddItem(Of T As TestItem) takes a UTestDoc, an item and an optional question. When a question is given, it fills TextRtf1 and TextString1 and the related fields, mirroring the multiple-choice import. After that it numbers the questions. TrueFalse, AddFourQuestions and the page-break tests all build on it. The Editing module has its own AddItem(FormWorkspace, String), which goes the other way: it picks the matching node in TreeViewDesignItems and calls RepeatAddItem. The two signatures differ, so the compiler can tell them apart. A person reading a test that says AddItem cannot, and the two do quite different things to the design view.

I am moving the Repeat Add logic behind a shared by-type helper, and Editing.AddItem will delegate to it. The DotNetBar click that Editing.Press did by reflecting on BaseItem.OnClick becomes a shared helper as well. The dialog tests that click ButtonItemFilter will call that shared helper instead of Editing.Press, and Press goes away. With a by-type "add items" helper sitting in the shared set, a third AddItem-like name here would only make things worse. This function's real job is to put a question into the test the way an import would, so I am renaming it to AddQuestion.

I considered keeping the name and leaning on overloads, or qualifying every call with the module name. Overloading hides the difference I am trying to make visible. Qualifying every call site adds noise and still leaves two functions with the same name and different behaviour. A rename is a purely mechanical change to the callers inside this file: TrueFalse, AddFourQuestions, and the page-break setups in the PDF and document tests. After the rename, every call site states plainly that it injects an item rather than driving the Repeat Add button. I also update the Editing module's summary so it no longer lists clicking a DotNetBar item.

One case needs a look: the page-break calls pass no question. They rely on the optional parameter defaulting to Nothing, so the RTF fields are skipped and only the add-and-number part runs. Generic inference of T from New ItemPageBreak or New ItemMatching works the same under the new name. Calls such as the one that assigns the result to ItemFillBlank and then sets TextRtf2 still get the concrete type back. The doc comment still says "an item with a question". That is slightly loose for page breaks, but it describes the import path accurately, so I leave it alone.

I still need to search the rest of the test project for unqualified calls to the old three-argument AddItem outside this file. Any I find must move to the new name, or they will fail to compile or, worse, bind somewhere unexpected. I also need to check for remaining Editing.Press callers beyond the two filter-dialog tests, since Press is being deleted.

No new behaviour needs pinning down. The existing tests are the check. The page-break PDF export, the multi-page document tests and AddFourQuestions should build and pass exactly as before. The filter-editor dialog tests should still open FormSelectionFilterEditor through the shared click helper and uncheck "Hard". Any test that adds items through Editing.AddItem should still end with the new item as CurrentUTestItem.